Clearing a range of rows or columns on a sheet leaves some content behind. Row-level formulas survive a clear, because each row's formula is written back with its current value instead of being removed. Cell spans held in the sheet's default span model are treated as already handled, so they can stay in place after a row clear. A column clear can also count itself finished before sparklines in the range are cleared. After a clear, the affected rows and columns should have no formulas, spans or sparklines left, the same as a freshly emptied region.

The clear routine tracks progress with a set of flags: styleDone, spanDone, sparklinesDone, columnHeaderStyleDone and others. It only treats the whole operation as complete when the relevant flags are set. Three things in it are wrong. In the row-expression passes, it calls SetExpression(modelRow, -1, GetExpression(modelRow, -1)). That writes the row formula back unchanged, so it is a no-op. The per-cell loop right after it sets each cell's expression to null, which makes the intent clear: the row-level expression should be nulled too. I'm fixing both places where this pattern appears.

The second problem is in the row-range clear. If spanModel supports IRangeSupport but its exact type is DefaultSheetSpanModel, the Clear call is skipped, yet spanDone is still set to true. The row passes further down probably use spanDone to decide whether spans still need removing, so default-model spans are never cleared. I'll set spanDone only when the range Clear actually runs. The default model is then left to the row passes, and the comment will say that. I'm keeping the exact-type check rather than dropping it. Presumably the default model is meant to be handled row by row, and I don't want to change that path's behaviour beyond making sure it runs. I still need to confirm that the later passes really clear spans when spanDone is false.

The third problem is in the column branch. The completion condition checks header and footer style and span flags, columnAxisDone, styleDone and spanDone, but not sparklinesDone. A column clear can therefore count itself complete while sparklines are still pending. Adding sparklinesDone to that conjunction matches how the row side already treats sparklines as their own step. The dataOnly shortcut stays as it is, since a data-only clear should not touch sparklines.

Tests should cover five cases. Clear rows that carry a row-level formula, then check that GetExpression(row, -1) returns null and the cell expressions are null. Using the default span model, add spans inside a row range, clear it, and check that no span remains. Do the same with a span model that is not the default, to confirm it is still cleared in a single call. Clear columns that contain sparklines and check they are removed. Finally, confirm that a dataOnly clear leaves spans and sparklines alone.